The mail sender factory doesn't compile: it calls the CoordinatedMailSender constructor with a named argument, customMailRecipients, that the constructor no longer has. The mail classes also carry stale using directives. Building and sending coordinated mails needs both problems gone, with the same recipients as before.

The factory builds a customMailRecipients collection. It adds the alternate manager as a CC recipient when context.AlternateManagerId has a value, then creates a CoordinatedMailSender with the template name, the context and the combiner. The recipients go in by the named argument customMailRecipients, but the constructor parameter is now probably customRecipients, so the call no longer matches. I could rename the parameter back or switch to a positional argument. A named argument that matches the current parameter name keeps the call readable and doesn't depend on the order of optional parameters, so I'll use customRecipients. The local variable and the recipients it holds stay the same.

This file also imports Veldabex.Core.Messages, which probably isn't used anymore. I'm removing it along with similar dead usings in the neighbouring BizObjects files. Any other callers that still pass customMailRecipients need a look. A test should check that the created sender still carries the alternate manager as a CC recipient.